The Purchase import should add a new card for each receipt row ("Принятие к учету"), with its inventory number, name, move and reason fields, and with a cost record on the balance date.

Each new card and its cost record need real ids. These ids must not collide with "newidN" ids already in the register. A later Disposal import run against the same register must then find the purchased cards by inventory number and name.

The cost record must have exactly the same format as the ones the change-cost import writes today: the same object kind codes, two-decimal invariant-culture amounts, and the balance date.

Today the EstateCostOnDate record is built only in a private CreateCostOnDate inside the change-cost writer. It always writes an empty OID, and a record whose ObjectID is null is not added to the database. It picks ObjectKindID from a switch on info.Type, and an unlisted type leaves the field empty. It writes the three costs with "F2" and CultureInfo.InvariantCulture, or "0" when a cost is missing. It stamps CostDate with _options.BalanceDate, not the row's own date, so WriteCostOnDate can look the record up again. In the base class, GetCostID already keeps a separate counter per type for cost rows. It starts past the highest existing "newid" number, but it is private.

A writer for purchases needs that same cost record attached to a brand-new card. In that case the record must carry an OID, because nothing already in the register supplies one. So I need the builder and the cost-id counter available to another subclass, and I need the OID to be a choice of the caller.

I could copy the method into the new writer, but then the kind-code table and the number formatting would exist twice and could drift apart. That defeats the requirement that both imports produce identical records. Instead I'll move CreateCostOnDate into the base class unchanged and add an oid parameter. The change-cost writer keeps passing "", and its call sites still need a look to confirm that. The purchase writer passes GetCostID(info.Type). GetCostID becomes protected rather than being copied, so there is one counter per type. Card ids come from GetID and cost ids come from GetCostID, so a card and its cost can both be newid1 without clashing. The base file now needs System.Globalization for the invariant formatting.

Some edge cases matter. Because the register may already contain "newid" OIDs, the counters have to start above the highest existing number; otherwise a purchased card could take an id already in use and a disposal would hit the wrong card. The inventory-number element is spelled InventaryNo for some types and InventoryNo for others. The new cards must use whichever spelling the update path searches on for each type, or a disposal will not find them. A type outside the switch should still produce a record, just with an empty ObjectKindID.

The test should import a Purchase report against a register whose Stuff card already carries newid3. It should check that the new cards get ids beyond newid3, and that a following Disposal of one of them succeeds without warnings. It is worth also asserting that the cost record carries a non-empty OID, amounts like "300.00", and the balance date as CostDate.